Some shared helper classes are being renamed from the "Sila" prefix to "Velrato": the startup performance switches, failure diagnostics, read-only data loader, workspace authorization and others. The invoice entry form still calls them by their old names, so the project will not build once the rename lands. The form needs to refer to the new names while behaving exactly as before.

FrmFatora uses two of the renamed classes in its item-save path. When choosing the batched async write, it checks SilaStartupPerformanceSwitches.InvoiceEntryBatch alongside the invoice ID, form type 14, and the EntajIDNumber/EntajItemID checks. When deciding on the single stale-header retry, it calls SilaFailureDiagnostics.KnownReasonCode(ERR). Because those helpers are now exposed as VelratoStartupPerformanceSwitches and VelratoFailureDiagnostics, I only swap the type names and leave every condition as it is. Other call sites, such as the account search and FrmSearchTree, are getting the same one-for-one substitution. I could add aliases or keep shims under the old names, but a direct rename keeps one name per helper.

The reason-code literal "SILA_INVOICE_HEADER_STALE" is data, not a type name. It has to keep matching whatever code the diagnostics produce, so I leave it unchanged. The retry stays limited to one attempt after a successful header reload. Types in this form that are not being renamed keep their names, and I should grep the rest of FrmFatora for any remaining Sila-prefixed references to renamed classes. The main test is a clean build. Beyond that, a save through the async batch path and a stale-header retry should behave exactly as before.